When the Honor artifact (EliteOnly) is amped, elite monsters are supposed to get extra max health, shield and damage of +25% per effect level. Today the bonus does not last. The next time the game rebuilds the body's stats, the elite drops back to vanilla values, so the amped Honor effect barely shows up in play. Amped elites should keep the boosted health, shield and damage for as long as they are alive, including after any stat recalculation.

Right now the Honor handler calls body.MarkAllStatsDirty() and then multiplies maxHealth, maxShield and damage by the bonus directly on the body. Marking stats dirty means RecalculateStats will run soon. It starts from base stats and the multiplied fields get overwritten, so the bonus disappears a frame or so later. Any later trigger that recalculates stats, such as picking up an item or gaining or losing a buff, wipes it too. A test that reads maxHealth right after spawning can pass by accident. Stepping a few frames first should show the loss.

The bonus has to be reapplied after every rebuild. A RecalculateStats hook already exists for Glass and runs orig first, so that is the natural place. I will record the multiplier per body in a static dictionary keyed by GetInstanceID(). In the hook, after orig and before the player-only Glass check, I multiply the three stats when the body has an entry. The Honor handler then stores the multiplier and calls RecalculateStats() right away, instead of marking stats dirty. That way the existing healthComponent top-up logic sees the new maximum. I am keeping the value per body rather than recomputing Scale in the hook. That freezes the bonus at spawn time, and non-elite bodies are left alone.

The dictionary is cleared in the unhook path. Entries for dead bodies linger until then. Instance IDs are not reused while the game runs, so that only costs memory, though cleanup on body destruction is probably worth a look later. In the test, the EliteOnly case should step the host a few frames before reading maxHealth, so it shows the bonus surviving the deferred recalculation.